When an export has no permissions, the generated PostgreSQL script still writes an INSERT INTO permission_raw_updates with OVERRIDING SYSTEM VALUE and a VALUES clause followed by nothing, and then a lone semicolon. That statement does not parse, so the whole script fails. A project without permissions should still produce a valid script that goes on to call update_permissions and truncate the staging table.

Right now the template always writes the INSERT header with OVERRIDING SYSTEM VALUE and VALUES. It then loops over ScriptObject.Permissions and writes one generated row per permission. After the loop it unconditionally writes the terminating semicolon, the --GO separator, and the SELECT update_permissions() call. With an empty Permissions list this leaves "VALUES" followed directly by ";", which PostgreSQL rejects. The Oracle and MySQL templates build the same statement and probably need the same treatment.

I'll compute hasPermissions once from Permissions.Count. The INSERT header and the semicolon-plus-GO that closes it are written only when it is true. The update_permissions call and the TRUNCATE that follows stay unconditional, so the procedure still runs against the empty staging table. I'm splitting the trailing write into two parts rather than skipping the whole block, because that keeps the surrounding sequence of statements unchanged. The loop itself needs no guard, since it writes nothing for an empty list. A test should render the template with zero permissions and check that no INSERT or stray semicolon appears but update_permissions still does. It should also check that a single permission yields exactly one INSERT ending in a semicolon.